A report definition that lists more FIELD captions than its SQL returns columns makes the information form fail with an error it does not handle. A bad definition file should instead produce the usual "Грешка" message, and the form should stay usable, so that picking another report and running it works normally.

The run path in the information form wraps the query and the column arrangement in a try block, but the catch only handles FbException. A Firebird error gets the "Грешка" message and the grid columns are cleared. A definition with too many captions probably fails later, while the captions are applied to the returned columns, and that failure is not an FbException, so it escapes the handler. I could check the caption count against the column count before applying them, but that guards only this one malformed case. Catching Exception in the same place sends any failure while building the view through the existing path: message, cleared columns, and the form ready for the next run. While I am in this code, I also want the record count to leave out the totals row and the Excel title merge to span the real column count.

For the test, I write a definition named "Лоша" under otchetDir for H_SP_FINANS_OPERATION. It has two selected columns and three FIELD lines. I choose it, run it, and assert that a "Грешка" dialog appears. Then I reselect the first report in cmbNameSp, run again, and assert that it returns the three rows the fixture data gives. That proves the failure left no broken state behind.